When the program starts and the database file is missing from the startup folder, it should simply tell the user no database was found and offer only the import. Today the startup first runs the schema update, client check, update-level read and module check against a file that does not exist. The user should get the clean "no database" path.

In the Load code, AggiornaDB, controlloCLIENT, a second AggiornaDB, the read of NumeroVagg from VaggDB and controlloMODULI all run unconditionally. Only after them comes the check with System.IO.File.Exists on Database.mdb. When the file is absent, these steps still try to open and alter it. What that does depends on each helper, and I still need to look at them. VaggDB is said to give 0 on a failed read. The others may show errors or otherwise disturb the import-only path before the "Nessun Database rilevato!" message appears.

The simplest fix is to move the whole block into the Else branch, ahead of ControlloDB and assegnaDatiHardware, keeping its order and comments. I won't guard each helper separately. The file-existence branch already exists, and every step in the block needs the file. On the missing-file path NumeroVagg then keeps whatever value it had before, probably 0, and I should check that nothing on that path reads it. A test should delete Database.mdb and its companions, start the form, and assert that the message appears and EsportaToolStripMenuItem is disabled. Tests of the hardware, trial and multi-user branches would confirm the existing-file path still runs the schema steps.